The on-demand playback screen has become hard to keep building now that player events, data sources and downloads are handled elsewhere in the app. Its imports still pull in ExoPlayer's ads, audio and video namespaces that the screen probably no longer uses. With so many namespaces in scope, any mention of "Timer" in the screen may not clearly mean the .NET threading timer. The screen should build cleanly, its timer should stay unambiguous, and playback should behave exactly as it does today.

The activity currently opens a long run of ExoPlayer, Android and Java namespaces at file scope. These include Com.Google.Android.Exoplayer2.Source.Ads, Com.Google.Android.Exoplayer2.Audio and Com.Google.Android.Exoplayer2.Video. Player events are moving into a separate listener class that forwards to the activity's OnPlayerStateChangedAction and related methods. The application object now provides the bandwidth meter, data source factories and the download tracker. After that move, those three namespaces probably have nothing left to resolve in this file, so I'll drop them. Before I do, I still need to search the file to confirm no type from them remains.

The file evidently relies on a Timer, and with Java.Lang and the Android namespaces imported the bare name is fragile. It could become ambiguous with a same-named type, or bind to the wrong one later. I'd rather pin it once than qualify every use. An alias placed inside the namespace block, mapping Timer to System.Threading.Timer, takes precedence over the file-level using directives. Every existing Timer reference then keeps compiling unchanged. Fully qualifying each call site would also work, but it spreads noise through the class, and the next Timer reference someone adds could fall back into the ambiguity.

Other things depend on this. The activity's action methods must be accessible to the new listener. Any remaining references to types from the removed namespaces need a look. A test should confirm that the project builds and that the Timer in this file resolves to System.Threading.Timer. It should also confirm that playback, position updates and error handling still work after events arrive through the forwarding listener.